The synchronisation web service client sends every call under a placeholder XML namespace: a reserved example domain rather than the company namespace the server actually publishes. The server does not recognise these SOAPAction values or wrapper elements. So calls such as fetching modified workflow histories, movements, ramps, specifications and activities, inserting road classes and carriageways, emailing job or inspection PDFs, and processing AutoPilot photos fail or come back empty. Every synchronisation operation should use the same service namespace as the server and as the other service clients in the app, so sync works again.

Every method on this synchronisation proxy carries a SoapDocumentMethod attribute with three namespace-bearing values: the SOAPAction string, the RequestNamespace and the ResponseNamespace. All three currently use a reserved example domain. The methods use literal use and wrapped parameter style. As the doc comment on GetModifiedWorkflowItemDefaultMovements says, the wrapper element and each parameter element are therefore written into that service namespace. So the namespace in the attribute is part of the wire contract, not a label.

That is the cause of the failure. An ASMX-style server dispatches on the SOAPAction header and matches the body's wrapper element by qualified name. A request whose action and element namespace both name the placeholder domain will not match any operation the server publishes. On the response side, the deserializer looks for the result element in ResponseNamespace, so even a reply could not be read back. The other service clients for diagnostics, notifications and common calls already bind to the company's real namespace in their WebServiceBinding, SoapDocumentMethod and XmlType attributes. That confirms which namespace the server expects, and it means this proxy is the odd one out.

The fix is to replace the placeholder with the real namespace in all three values on every method: GetModifiedWorkflowItemDefaultMovements, GetModifiedWorkflowItemHistories, InsertUpdateWorkflowItemHistory, GetModifiedWorkflowItemMovements, SendJobPDFToEmail, SendInspectionPDFToEmail, ProcessAutoPilotPhotos, InsertUpdateRoadClass, GetModifiedRoadCarriageways, InsertUpdateRoadCarriageway, GetModifiedRamps, GetModifiedSpecifications, GetModifiedActivities and GetModifiedActivityCategories. I could pull the namespace into a constant and reference it from each attribute. But the file follows the attribute-literal pattern used throughout the other proxies, and keeping it that way makes a future comparison against the service description straightforward. I also keep the action path segment exactly equal to the method name. Only the namespace prefix changes, and the method names, parameter names and Invoke argument order stay as they are, since those are also part of the contract.

A partial edit is the main risk. If one method keeps the old RequestNamespace but gets the new action, the server may dispatch the call and then bind every parameter to null. That is harder to diagnose than an outright fault. Nullable inspectionID on SendInspectionPDFToEmail is worth watching here, because a null value and a namespace mismatch can look the same on the server. I will search the whole file for any remaining occurrence of the placeholder domain rather than rely on method-by-method edits.

Beyond these method attributes, the proxy class's WebServiceBinding attribute and the XmlType namespaces on its data types still need a look. Credentials, ModifiedParameters, the GetModifiedResponseOf and InsertUpdateResponseOf types, and the AutoPilot request and response types probably carry the same placeholder too. If they do, nested elements would still serialize into the wrong namespace even with the wrappers fixed. Any hand-written code or config that compares against the namespace string should also be checked.

A test should serialize a request for a representative method from each family: a GetModified call, an InsertUpdate call, one of the PDF email calls, and ProcessAutoPilotPhotos. It should assert that the SOAPAction header and the wrapper element's namespace are both the company namespace, and that the parameter child elements sit in that namespace with their current names. A second check should feed a canned server response in that namespace and confirm the result object is populated rather than null. A simple assertion that no attribute in the assembly still references the placeholder domain would guard against regressions.